On the athletics/fashion-show dance screen, beats signalled from the script side never reach the C# manager. Any beat-driven behaviour in the public UI therefore does nothing. The manager should receive beat notifications while the UI is open and stop receiving them once it closes.

When the UI opens, the manager registers OnFlashLightHandler for EEventType.FashionShowFlashLight through EventMgr and adds UpdateFlashLightTime as a realtime update handler. OnCloseUI undoes both. Nothing lets script code call into the manager on a beat, so an onBeatHandler method on the manager is never invoked from script. MonoToScript's RegisterFunction/UnregisterFunction by string name is probably the project's existing bridge for script-to-C# calls, and that suits a beat signal from script better than adding a new EventMgr event type. I'll use the name "AthleticsPublicManager::onBeatHandler", register it next to the flash-light event on open, and unregister it in OnCloseUI.

The registration has to come after the early return, so it only happens when the setup really runs. OnCloseUI unregisters unconditionally; whether UnregisterFunction tolerates a name that was never registered still needs a look. If the UI opens twice without a close in between, a re-registration probably just overwrites the entry. A test should check that beats reach the handler while the round plays and that no callback fires after the screen closes.